The enemy health calculation stores its final total in a local called `levelmod`, which suggests a level modifier rather than the health value it actually holds. That misleads anyone reading or tuning the formula. Rename it so it says what it is, with no change in behaviour.

The method raises `healthMod` to min(LevelNumber, lateCrossover) and `healthModLate` to max(0, LevelNumber − lateCrossover). It then adds `baseHealth` to `healthMultiplier` times both factors and stores the result in a double named `levelmod`. That value is converted to a BigInteger, logged as "enemy health" and returned. The comment above it already says "health = …", so the variable's name is the only thing that disagrees. It reads like one of the modifier inputs rather than the finished health figure, and a maintainer could easily confuse it with `healthModCalc`.

I'll rename it to `health`, which matches the comment and the log label. It is a local whose only use is the BigInteger constructor on the next line, so nothing else in the project needs to change. I'm leaving the arithmetic, the casts and the truncation by `new BigInteger(double)` exactly as they are. Existing tests on enemy health per level should pass unchanged, ideally including levels on both sides of `lateCrossover`.